Two tests check the same behaviour for two scenes: entering Narrative opens the dialogue box with the scene's first narrator line, and leaving turns Narrative off. One test covers "Overworld" and a separate, near-identical one covers "Interior". The duplication makes the checks easy to let drift apart. Fold them into a single check that runs against both scenes, with the same coverage as today.

Today NarrativeOpensWithItsFirstLineAndLeavingTurnsItOff loads "Overworld", runs "enter Narrative" and "wait 3", asserts BoxOpen and the exact DialogueText, then runs "exit Narrative" and asserts the Narrative object is no longer activeSelf. InteriorNarrativeOpensWithItsFirstLineAndLeavingTurnsItOff, further down the class, does exactly the same for "Interior". The only differences are the scene name and the expected first line, so I would rather parameterize than keep two copies. I considered pulling the body into a private helper that both facts call, but the tests already lean on xUnit, and a Theory with InlineData is the smaller and more idiomatic form. It also reports each scene as its own case when one fails.

I'll turn the Overworld test into a Theory that takes scene and firstLine. It gets two InlineData rows with the existing expected strings copied exactly, including the "Narrator: " prefix and the trailing "\n\n". Then I delete the Interior fact. The steps and assertions stay identical, so nothing outside the test class has to change. Both scenes must keep checking that the box opens, the text matches exactly, and Narrative goes inactive on exit.